Over-midnight flexible reports drift by a day each time they are saved. When such a report loads, its end date is shown one day past the stored end date. Resubmitting it unchanged then stores that later date, so the next load shows yet another day later. The stored end date should survive a round trip unchanged unless the user actually edits it.

On load, both m_RealEndDate and m_EndDate are set from rw.EndDate. When m_rdlDoc.Overmidnight is true, m_EndDate gets AddDays(1) so that querying and display cover the extra day. On submit, tblSubmitFlexibleReportRow.EndDate is set to m_EndDate, and the comment there says so deliberately. That is where the drift comes from. Each save writes the extended date, and the next load extends it again. The natural fix is to write m_RealEndDate back when the end date is still exactly the extended value from load. That means Overmidnight is set and m_EndDate equals m_RealEndDate.AddDays(1). I also guard against m_rdlDoc being null, since it may not be loaded on every submit path. I won't simply always subtract a day from m_EndDate, because a date the user has edited should be stored as given. That keeps existing behaviour for edited dates, even though it may be inconsistent with the shifted display.

Both comments need rewording. The one at load should say the date is queried and displayed as the 11th but resubmitted as the 10th. The one at submit should describe the new rule. A test should check three cases. An unedited over-midnight report resubmits its original stored end date. An edited end date is written as entered. A report that is not over-midnight is unaffected.